The fold-leaf drawing routine is hard to follow and risky to touch. Its locals have names like num4, num5, num8, num9, num11, sourQuatre and pointF2 that say nothing about their role. One of them first holds the horizontal run and is then overwritten with the vertical rise. Some values are computed and never used. Anyone adjusting how folding leaves look in the top view has to decode the geometry before changing anything.

I want the routine to read in terms of what it draws: run, rise, panel thickness, start and end points, and the offset from earlier leaves. The rendered output and the recorded outline points must stay exactly the same.

DrawFoldLeaf works out a tilted fold line for each leaf at a fixed 60° angle. The horizontal extent is the leaf's TotalWidth in screen units times cos. The vertical extent is the width times sin, negated when the open-way description contains the inward mark for doors or the outward mark for windows. It places the start after the runs of earlier leaves in LeftLeafs and alternates direction through isDrawToInner. It records only the far end in owner.points. It then either draws the single line (the cc_topviewShowSimple path, which also resets the dash style) or draws the line plus three more edges that close a thickness parallelogram. The logic is sound, but the names hide it.

The worst trap is num4. It is first assigned the run. It is copied into num5, and only num5 is used for the run after that. Then num4 is reassigned to the rise. sourQuatre has the same problem: it starts as the 40-unit thickness in screen units, feeds num11, and is then overwritten with thickness / cos * sin. A reader who misses either reassignment gets the geometry wrong. So I'll give each quantity its own variable, assigned once: run, rise, thickness, thicknessY, thicknessX, startY, start, end, passedWidth, endOuter, startOuter. I'll also drop the separate num5 copy, since run is never changed after it is computed.

There is dead code as well. num8 is the 40-unit thickness again, num9 is its signed form, and num8 is then multiplied by 2·cos. Neither is read afterwards, so both go. pointF is just a copy of mirrorP, so the parallelogram can start directly from end. I'm not restructuring anything else. The repeated MyToScreen calls and the repeated description.Contains checks stay as they are, so this remains a pure rename and cleanup that is easy to check against the old version. Hoisting the inward/outward test into a bool would be nicer, but it changes more lines than needed. It also risks a mistake in the signs, which differ: rise is negated on the marked side, while thicknessY is positive on the marked side and negative otherwise. That relation has to come through unchanged.

A few details need care while renaming. startY is MyToScreen of 0 on the marked side and of 40 otherwise. In the alternate branch, start is shifted right by run and end goes back by run. The index from IndexOf can be -1; Take(-1) yields nothing, so passedWidth is 0. The points added to owner.points still include leftX, which is only subtracted at drawing time. The early return in the simple branch must keep the DashStyle reset in front of it. Every DrawLine argument has to map one-to-one: pf becomes start, mirrorP becomes end, pointF2 becomes endOuter, pointF3 becomes startOuter, sourQuatre becomes thicknessX, and num11 becomes thicknessY.

No other code needs to change, since all of these names are locals inside the method. The existing comments already describe the geometry in these new terms, so they read better once the names match.

A test should pin the output, not the names. For a few leaf setups, covering both door and window, both sides of the open-way check, alternating isDrawToInner, and a leaf missing from LeftLeafs, the sequence of points added to owner.points should match what the method records today. In the full drawing mode, the four line segments, and in simple mode the single segment, should have the same coordinates as before.